The public setting for how often the local disk space monitor checks free space is misspelled as `ElapesInMinutes` on `LocalDiskSpaceSettings`. Anyone configuring the monitor has to type the typo, and it reads as a mistake in the public surface. Rename it to the correctly spelled `ElapseInMinutes` everywhere it is used, including the sample setup and the tests. Behaviour must stay exactly the same.

`LocalDiskSpaceSettings` exposes a public double field, `ElapesInMinutes`, documented as the interval in minutes between periodic checks. The monitor's `StartTimer` converts it to milliseconds for `checkTimer.Interval`. The sample in the BelnoZo namespace sets it to 1. The disk-space monitor test sets it to 10 both when it constructs `WindowsLocalDiskSpaceMonitor` and when it calls `UpdateSettings`. The only issue is the misspelling.

I'm renaming the field directly rather than keeping the old name as an obsolete alias. It's a plain field, so an alias would need a property pair and would leave both names around. The timer arithmetic, the XML doc comment and the threshold field stay as they are. Because this is a compile-time rename, any reference I miss breaks the build, so the compiler finds every use. I still need to search for non-compiled references, such as config files, serialized settings or reflection that use the old name, and update them. The existing test is enough coverage: with the new name it should still see the threshold reached at 100 percent and the recovery after updating to 0 percent.